The fixed-width parsing code for return records stores the pieces of a line in a local variable named `match`, as in `Detalhe4.Armazenar111a394` and the `Header` constructor. Nothing is matched: the line is cut into columns by `Split` with an array of widths. The name suggests a regex and misleads anyone checking positions against the bank's layout. Please give that variable a name that says it holds the pieces of the split line, and fix the comments that cite it by index. Parsing behaviour must not change.

Today `Armazenar111a394` takes the 284-character slice covering columns 111 to 394 and calls `part.Split` with a width array: 2 and 13, then seven groups of 4, 7, 1, 13 and 10, then 23 and 1. The result goes into a variable called `match`. From it the method reads `SequenciaTipo4`, `ValorDoTitulo`, seven sets of `Agencia`, `Conta`, `DAC`, `Valor` and `ValorEncargos`, then `Brancos4` and `TipoValor`. The `Header` constructor does the same thing on a full 400-column line with widths 100, 5, 3, 5, 6, 275 and 6.

The trouble is the name, not the logic. `match` belongs to regular expressions, where you expect groups, capture semantics and maybe a failed match. Here it is a plain array of substrings cut at fixed offsets. In code that lives on column positions and index arithmetic, a wrong mental model costs real time. Someone may look for a pattern that does not exist, or assume a missing field returns null when it is really a zero-filled slice.

I am choosing `partes`. It says "the parts of the split line," which is what `Split` returns. It also fits the Portuguese names around it, such as `Agencia1`, `ValorEncargos`, `TipoValor` and `linha`. I considered a larger refactor the code invites: named constants for each index, or a layout table pairing widths with target properties. That would remove the "changing a width shifts every later index" hazard the comment warns about. But it touches every read and the write side in `MontarLinha`, and it deserves its own review. A pure rename carries no risk of moving an index by one.

Edge cases are about leaving things exactly as they are. Every index must stay the same: `partes[0]` for the sequence, `partes[1]` for the title amount, `partes[32..36]` for split 7, `partes[37]` for the blanks and `partes[38]` for the value type. The conversions stay the same too: `ToByte`, `ToShort`, `ToInt`, `ToDecimal(2)` and `ToEnum<TipoDeValor>`. In `Header`, `DataCredito` still falls back to the default date through `GetValueOrDefault`. The comments must move with the code. The one in `Armazenar111a394` cites `match[2..6]` and `match[32..36]`, and the `Header` one says `match[0]` is the 100 columns the base constructor already parsed. If those kept the old name, the comments would point at a variable that no longer exists.

Beyond these two methods, other detail record classes and headers in the project probably use the same `match` pattern around `Split`. I still need to search for them so the rename is applied the same way everywhere and does not leave a mix of names. The variable is local, so no public API, serializer or caller outside each method is affected. I also want to confirm that no reflection or string-based lookup depends on the name, though for a local that is very unlikely.

For tests, the existing parsing tests should pass without any edit, and that alone is a useful signal. I would still pin down a round trip on a known type-4 line. It should check that `ValorDoTitulo` reads "0000000012345" as 123.45, that split 1 and split 7 land in `Agencia1`/`ValorEncargos1` and `Agencia7`/`ValorEncargos7`, and that column 394 yields the expected `TipoValor`. A header test should check `Densidade`, `UnidadeDensidade`, `Numero`, `DataCredito` and `NumeroSequencialDoRegistroNoArquivo`. That way a slipped index during the rename would fail loudly.